Calendar operations misbehave when no Outlook store is loaded or when a calendar ID is unknown. Looking up a calendar right after a failed store load can throw, because a session exists without a store. Removing an event from an unknown calendar throws instead of failing cleanly. These paths should return a plain failure and set a clear error code, so that a sync run can report the problem and keep going.

At present, `getGALLALIACalendarByEntryID` checks only that `_session` is not null, and then calls `_store.GetDefaultFolder`. When `loadProfileAndStore` fails at `GetStoreFromID`, the session stays open and `_store` is null, so that call throws. The existing comment says `checkSession` still passes while `_store` is null. I want `checkSession` to fail in that case (the comment needs updating to match), and I want the lookup to go through `checkSession` instead of the bare null test. Then the lookup returns null and `importGALLALIACalendar` stops early with `ERR_NEED_PROFILE`. `removeGALLALIAEvent(calendarID, entryID)` calls `calendar.Items` on whatever the lookup returns, so an unknown ID throws. A null check there that sets `ERR_MISSING_CALENDAR` and returns false is clearer than catching the exception.

The test belongs in the Outlook tests. After `loadProfileAndStore(profile, "0000UNKNOWN")` fails, the calendar lookup should return null. An import of a calendar with `sID` "1" should return false and leave `errorNum` at `ERR_NEED_PROFILE`. Later in the same test, removing an existing event through the ID "0000UNKNOWN" should return false with `ERR_MISSING_CALENDAR`. This must not disturb the existing `ERR_INVALID_ID` and `ERR_RDO_ERROR` assertions next to it.